The favorites loading code in the SolmeTec business layer stops compiling once something else named Math becomes reachable from the Fenrotor namespaces. The batching calls need to keep using the framework's rounding and ceiling functions so the project builds and paging stays unchanged.

The favorites loop computes take as Math.Round of Global.DataCacheAsyncFetchSize times count when count is at least Global.DataCacheAsyncMinCount, and Int32.MaxValue otherwise. It then sets iterations to Math.Ceiling of count divided by take. Inside namespace Fenrotor.Business.Fenrotor.SolmeTec, a bare Math is looked up through the enclosing namespaces before the using directives. So a Math namespace or type somewhere under Fenrotor probably captures the name, and Round and Ceiling no longer resolve to System.Math. The new controllers already write System.Math.Max, which points the same way.

Fully qualifying both calls as System.Math is the least invasive fix. A using alias would also work, but it is file-wide and less explicit. Renaming the other Math is out of scope. Behaviour stays the same: with zero rows there are no iterations and the loaded flag is still set. Other bare Math uses in this file or project probably need the same treatment. A build check plus a batching test on the comment's example (a factor of 0.25 giving take 250 and 4 iterations) would pin this down.